On systems whose directory separator is "/", the folder tree misbehaves. A root node named "/" produces paths starting with "//", and looking up a tree node by its path fails. Both should work as they already do with Windows drive roots.

For a root node, the path builder appends Path.DirectorySeparatorChar to node.Text. That turns "C:" into "C:\", which is needed because Path.Combine("C:", "data") gives the drive-relative "C:data". But when the root's text is already the separator, "/" becomes "//". I'll trim trailing separators from the text before appending one. Then "C:" still becomes "C:\" and "/" stays "/".

WalkNode splits the path on Path.DirectorySeparatorChar and rebuilds the partial path with that same character while it compares against the tree. The paths it walks probably come in tree form, joined with the TreeView's path separator, which defaults to a backslash whatever the platform. So on a "/" system the split never matches. I'll split and join on '\\' explicitly rather than switch to TreeView.PathSeparator. Where WalkNode gets its path strings still needs a look to confirm they really are backslash-joined. A test should check that a "/" root yields "/", that "C:" yields "C:\", and that WalkNode finds a nested node from a backslash path.